The isometric map misbehaves in several ways. Editing or reloading the map makes Unity raise errors because the mesh is rebuilt in a place where the engine forbids component and material calls. The collider mesh is rebuilt on every refresh, even when nothing asked for it. Points interpolated inside a tile sit off target along one axis. On tile atlases that are not square, tiles get the wrong texture row. All four should be fixed so the map rebuilds cleanly and draws the right geometry and textures.

Near line 277 the code calls generateMesh() directly when started && !final. That spot is probably the serialization callback, since the class implements ISerializationCallbackReceiver, and Unity allows no component or material access there. The right fix is to defer the work, not to guard it. Update already has a deferral path: it does its work when !valid && !final, and it has a refreshTriangles flag. So I clear valid and set a new rebuild flag, and Update calls generateMesh() first, before the triangle refresh and the collider step that depend on the mesh. I reset rebuild before calling generateMesh so it cannot run twice. Update runs nothing while final is set, which matches the old started && !final condition.

In the same Update block, updateCollider is never cleared after updateColliderMesh(), so once it is set the collider is rebuilt on every later invalidation. I reset it right after the rebuild.

The interpolation expression weights each corner difference by its plain x, 1-x or 1-y factor, except the y*(corners[1]-corners[0]) term, which carries an extra (0.5f). That term gets half its share, so points drift. I drop the factor to make the weights symmetric. In the UV lookup, tileX is tile[0] % tileMapWidth, so the row index must be (tile[0]-tileX)/tileMapWidth, not /tileMapHeight. The old form only works when width equals height. Tests should check that a non-square atlas maps each tile index to the right row, that interpolating at the tile corners returns the corners, and that reloading a started map rebuilds the mesh on the next Update without errors.